Chain and multi-bullet volley effects that are released back to the pool while paused do not run properly when the pool hands them out again. They come back still treated as paused, and a chain keeps a zero speed, so the new effect stands still instead of travelling. A pooled effect should always start fresh, whatever state it was in when it was let go.

Today, Terminate runs OnDespawned and clears _inited, _source and _target, but it leaves _paused set. The next Startup therefore reuses an instance that still counts itself as paused. ChainEffectViewObject makes this worse. Its Pause saves speed into speedBackup and sets speed to 0, and its OnDespawned never puts the speed back, so the pooled chain keeps speed 0. Both Pause overrides also copy speed into speedBackup on every call. A second Pause would save 0 over the real value, and Resume would then restore 0. The comment in NoTargetBulletEffectViewObject already admits this.

My plan has three parts. Terminate clears _paused. Chain's OnDespawned restores speed from speedBackup when it is paused. Both Pause overrides save the speed only on the first pause. Restoring in OnDespawned keeps the fix next to the state that the chain owns. Calling Resume from Terminate would be the other route, but it could restart particles or other side effects on an effect that is being torn down.

The volley probably depends on the bullet's Pause being fixed. The test should run each prefab, pause it, terminate it, drop it from the driver and return it to the pool. It should then check that a fresh course from the pool finishes under the test's bound.